The constructor of an agenda item that takes an agenda item, the meeting length, the start time and percentages does nothing, so the title, share, planned length and estimated start and end stay empty. Running items are also flagged overdue at the wrong moment. An item should turn overdue only once it runs longer than its planned slot, so the live agenda stays trustworthy.

The constructor of MeetingAgendaItems has an empty body, so any caller using it gets an item with no Title, Percentage, Duration, estStartTime or estEndTime. I want it to fill these in. Duration is the item's percentage of the meeting length. estStartTime is the meeting start plus the share already used by earlier items. estEndTime is the start plus Duration. I do the percentage maths in decimal so integer division does not round small shares down to zero ticks.

Udpate compares the elapsed Duration with Now minus estEndTime. That is the time since the planned end, not the planned slot. Before the planned end that value is negative, so a started item goes Overdue at once. If estEndTime was never set, the value is probably huge, and the item never goes Overdue. I compare against estEndTime minus estStartTime instead, which does not depend on the clock or time zone. The agenda recalculation in the meeting class also has to set estEndTime. A test should check that a 25% item at 25% used in a 60-minute meeting gets 15 minutes, starting at +15 and ending at +30. It stays Started at 10 minutes elapsed, turns Overdue at 20, and a Completed item is left alone.